In TripleArrow, the mouse ray field is called mouseRay1. The "1" suffix suggests there is a second ray somewhere, but there is only one. Please give it a clear name that matches the cleanup of similar names in the other arrow and control scripts, so readers aren't misled.

TripleArrow keeps a single Ray field, mouseRay1. Only PrepareArrow uses it. There it is built from Camera.main.ScreenPointToRay(Input.mousePosition) and then passed to Physics.Raycast with a 1000f range, gated on !arrowShot. No mouseRay2 exists, so the numeric suffix means nothing and hints at a counterpart that isn't there. SingleArrow has the same field with the same suffix. The Controls scripts carry similar unclear names, _playanim and _playanim1, which are being renamed to say which direction they track. For consistency I'll rename the field here to mouseRay, the same name SingleArrow gets.

This is a pure rename, so behaviour stays identical. The field is private by default and not serialized in any way that matters, since it is just a Ray value type rebuilt every call. I only need to update the declaration and its two uses in PrepareArrow. Other references in this class should be checked, but PrepareArrow is probably the only user. No new test is needed. Aiming should behave exactly as before, and it is enough that the project compiles.